The interop code gives native pointers and buffers single-letter or vague names such as p, b and ss. In the player-creation path these names hide what each value holds. Readers need names that say what each pointer and byte array carries, with behaviour left exactly as it is.

In the branch that creates the player, the pid is turned into bytes with BitConverter.GetBytes. Those bytes are copied into an 8-byte block from Marshal.AllocHGlobal, and the block is passed to c_create with the core UMP_CORE_FASTPLAYER and m_optHandle. It is freed right after the call returns. The names p and b say nothing about what they hold, so I rename them pidPtr and pidBytes. The sibling wrappers get the same treatment: ss becomes jsonPtr where the native call returns a JSON string, and p becomes deviceListPtr for the voice device list.

This is a rename and nothing more. The allocation size, copy length, call order and free stay as they are. I also leave the existing null handling alone: PtrToStringAnsi(...).ToString() can still throw on IntPtr.Zero, and that belongs in a separate change. Tests need no new assertions. Existing behaviour should hold and the build should compile cleanly.